In the routine that counts matches before rewriting the empty default-namespace declaration, the single-match case does not use the `instanceXML` text built earlier. It starts over from `instance.OuterXml` and searches for a hard-coded literal instead of the string that was searched for and counted. Any earlier adjustment to `instanceXML` is thrown away, and the replacement can drift from the counted pattern. This should be fixed so the single-match case works on the same text and pattern. Misleading or misspelled local names in the same file should also be cleaned up so the code is easier to maintain.

The real defect is the `count == 1` branch. It sets `instanceXML` from `instance.OuterXml.Replace("xmlns=\"\"", "xmlns:xxxyyyzzz=\"xxxyyyzzz\"")`. The surrounding code already holds a working string in `instanceXML` and a search string in `toFind`, and `count` probably counts occurrences of `toFind` within `instanceXML`. Re-reading `OuterXml` discards whatever was done to `instanceXML` before this point. Hard-coding the literal means the branch only behaves correctly while `toFind` happens to equal that literal. I still need to confirm how `toFind` and `instanceXML` are set up above this branch, but either way the branch is inconsistent with the count that guards it.

The fix is to call `Replace` on `instanceXML` with `toFind`, keeping the same replacement text. The other option the code suggests is to keep `OuterXml` and only swap in `toFind`. That still loses prior edits to the working string, so it only half fixes the problem. Operating on the variable that was counted keeps the check and the action aligned. `Replace` swaps every occurrence, so when `count` is exactly one the result matches the one-occurrence intent. If `toFind` could ever be empty, `Replace` would throw, so I want to confirm it is always a non-empty literal or derived value.

The rest is naming and tidying, with no change in behaviour. In `InitializeMetaData` the node from `SelectSingleNode("Namespaces")` is called `namespaceManager`. That is confusing because the field `namespaceMgr` really is a namespace manager. I am renaming it to `namespacesNode` and the loop variable `namespaceManage` to `nameValues`, matching the `NameValues` element it iterates. In `InitializeVariables` the nodes come from `SelectNodes("Key")` but are called `words`/`word`, so they become `keys`/`key`. In the removal loop, `xpath1` holds the node to remove, not an XPath, so `removed` reads better.

In `ParseSQL`, `placeOffest` is a misspelling and becomes `placeOffset` at every use. That covers the declaration, the `IndexOf` calls, the `backOffset` comparison, the `Substring` arithmetic, the increment and the loop condition. If any use is missed, the code will not compile, so the compiler enforces completeness.

In the two conditional blocks, `isNot` is declared as `false` and then reassigned once `attType` has been read. I am collapsing it into a single initialised declaration. Each block declares its own `isNot` in its own scope, so there is no clash. All of these renames are local variables, so nothing outside the file can depend on them.

Tests should pin down the single-match case. One test should cover an instance whose working XML has been altered before the branch: the output must keep those alterations and have its one `xmlns=""` rewritten to the `xxxyyyzzz` form. A second test should cover zero matches, where nothing is rewritten. A regression test for `ParseSQL` should show that `@key@` placeholders still bind from `hash`, including adjacent placeholders. A further test should show that the namespace and variable initialisation still populate `namespaceMgr` and `hash` as before, and that negated (`type="!"`) conditionals still invert the `MeetsConditional` result.